When a player is at the sign-up security step and sign-up is refused, the reason never appears. It lands in the title panel behind the modal, where it can't be seen. The player is left with no explanation of why sign-up failed. The refusal should show inside the modal where the player is looking.

DrawPasswordSecurityModal draws one message line in a fixed spot near the modal's bottom edge. That line only ever shows recoveryMessage. The same modal serves two flows, sign-up security (securitySignupOpen) and password recovery. When SignUp refuses, its reason goes into authError, and authError is displayed by the title panel. The modal is drawn last, on top of the title panel, so that message is covered. I'll pick the text per mode: authError while securitySignupOpen, and recoveryMessage otherwise. I'm reusing the existing label slot instead of adding a second one, so the modal layout stays the same and the two messages can never overlap.

A nearby problem is that the title panel's controls are drawn first and would take clicks meant for the modal. That gets its own fix there: GUI.enabled is off while the modal is open and is restored before the modal is drawn. A test should open the sign-up modal, trigger a refused SignUp, and check that the refusal text appears in the modal. It should also check that the recovery flow still shows recoveryMessage.